The main-item (主要项目) export no longer fits the document model. A document's ZYGC now holds its catalogs directly, with no unit works or single engineerings in between. A catalog is also no longer a collection to enumerate or index. As a result the export builds neither the DWGC element, the FBFX and main-material rows, the XM/CDXM items nor the equipment-cost measures. The export needs to work against the current model again and keep the same XML layout. GCMC should carry the document's project name, and be empty rather than missing when none is set. ZJ should total the engineering amount.

Right now the DWGC element, the FBFX/ZYCL builders and the XM/CDXM loop of the export go through `ZYGCs.First().UnitWorks.First().SingleEngineerings.First().Catalog.First()`. The code also treats a `Catalog` as a list of child catalogs. It indexes `dwgc[0]` to reach the rows, enumerates the catalog itself in the XM/CDXM loop, filters children with `OfType<XmItem>()`, and reads their kind through `CatalogType`. The equipment-cost measures run `SelectMany` straight on the catalog, twice. None of this fits a model in which a ZYGC owns `Catalogs`, a catalog exposes its children as `Catalogs` and its bill rows as a typed `XmItems` list, and its kind is the new `Kind` property. The settings controller drops the same UnitWorks/SingleEngineerings flattening, so this file has to follow.

One option is a thin adapter that rebuilds the old hierarchy, or keeping `Catalog` enumerable, so the deep chains keep working. I don't want that. It keeps a fiction of the tree alive in one exporter only, and the paths would no longer match the code that builds the tree. I'd rather rewrite the paths. The DWGC element, and the FBFX/ZYCL builders, take `ZYGCs.First().Catalogs.First()`. The XM/CDXM loop walks that catalog's `Catalogs`. The builders then read `dwgc.ClItems` directly where they used to take `dwgc[0].ClItems`.

The depth needs care. The old code handed `Catalog.First()` to the builders, and they then took element 0 of it. The new code hands over the catalog that holds the rows, so the builders drop the index. The measure export still collects equipment-cost XmItems from two levels below the catalog, now via `dwgc.Catalogs.SelectMany(y => y.Catalogs.SelectMany(z => z.XmItems))`. The `IsEquipmentCost` and `IsPrivate` filters stay as they are. Routing stays the same: CSXM rows go to XM, QDXM and BFFX rows both go to CDXM. The only change there is that the test reads `item.Kind`, not `item.CatalogType`. The row filters inside the FBFX and ZYCL builders still use the row-level `CatalogType`, and the NZB builder still leaves out `ClType.Z794`.

In GCXX, GCMC currently comes from `tempDocument.Name`. I'll take it from `GCMC` and fall back to an empty string, so a missing name gives an empty attribute. ZJ now sums over `y.Catalogs` of every ZYGC and drops the UnitWorks and SingleEngineerings levels. It still filters to HZDY/FBFX/CSXM/QDXM and applies `NotIgnored`, which skips `QbInvalid` rows. It will sum `ZYGCJE` where it used to sum `ZYHJ`, since ZJ is meant to be the engineering amount. I still need to confirm that `ZYGCJE` is filled in the cases where `ZYHJ` used to be.

There are a few edge cases. `First()` still throws when a document has no ZYGC, or a ZYGC has no catalogs, as before. A catalog with a null `XmItems` would now fail inside the foreach. `Clone` guards against a null there, so I should check whether loaded catalogs can reach the exporter with it unset. Beyond this file, the `Document.GCMC` and ZYGC `Catalogs` members the export now reads still need a look. So do any other callers of the FBFX/CSXM builders that might still pass a catalog one level too high.

A test should export a document with one ZYGC whose first catalog has CSXM, QDXM and BFFX children. It should check that XM gets only the CSXM rows and CDXM gets both of the others. It should check that GCMC is empty when the name is null. It should check that ZJ for rows of 100, 50.25 and 20 gives "170.25", with a QbInvalid row left out. For the builders, it should pin that FBFX rows come out sorted by ZYBH, and that the NZB variant leaves out Z794 materials.